The developer command that adds a dimension style and a text entity misbehaves on a second run, once a style with that name is already in the document. The text should still get the existing style as its parent, not an invalid lookup.

Right now the command calls doc.DimStyles.Add(newDimstyle, false) and always passes the returned index to FindIndex, then sets the result as t2.ParentDimensionStyle. When a style with the same name is already in the table, Add probably returns a negative index instead of adding a copy. FindIndex on that index most likely gives back null or a wrong entry. The text then ends up with no proper parent style before TextHeight and PlainText are set.

I'll check the index first. If it is zero or more, I keep the FindIndex call. Otherwise I look the style up with FindName(newDimstyle.Name), so the entity still points at the table's copy. I'll also update the comment above Add to mention the lookup by name. A test should run the command twice in one document and check that the second run gives the text the named style that is already there.